The agreement getters in the client (user agreement, privacy policy, data release agreement, terms and conditions, EULA) should use the ClientType names that callers must now pass: NotSet for "no client type given" and PlatformUI instead of Web. The rule stays the same: with no client type, no query is sent and the server serves its default document. Otherwise the request carries the client type by name. This matters because the name goes out on the wire, so the client's names and behaviour must line up with what callers use.

Each of the five agreement getters builds its path with string interpolation. It checks whether clientType equals ClientType.Unknown. If so it appends nothing, otherwise it appends "?clientType=" followed by the enum value. That value is formatted through ToString, so the member name itself is what the server receives. The interface declares these calls with a default of ClientType.Web. The ClientType members are being renamed: the "nothing chosen" sentinel becomes NotSet and the web default becomes PlatformUI. The references to Unknown here must follow, or the file stops compiling. I also need to update the summary comment that explains the omit-the-query rule.

I could keep the old member names and map them to new wire strings with attributes or a lookup. But these methods rely on plain ToString inside the interpolation, and attributes would not change that output. Renaming the members keeps the names in code identical to the names on the wire, which is simpler. The interface defaults move to ClientType.PlatformUI in the same step. Other enums in the project are getting similar sentinel renames; the StandardEventCode validator, for example, now checks UNDEFINED. The rest of the codebase should still get a look for lingering uses of the old names.

Edge cases: the sentinel must still produce a bare path with no trailing "?". A numeric value cast to ClientType that is not defined would format as a number and be sent as-is; this change leaves that behaviour as it is. Tests should pin down that NotSet gives exactly the bare path for all five endpoints. They should also check that PlatformUI yields "?clientType=PlatformUI", and that the interface default is PlatformUI.